The health check's test generator hands back its two lists the wrong way round. The list meant for running holds the tests that cannot run, and the list meant for reporting holds the details of the tests that can. Anyone consuming the result either runs the wrong tests or has to swap the lists themselves. The generator should return the runnable test instances first and the info of the non-runnable tests second. Any reason a test can't run should count as non-runnable. This should line up with the reworked test interface and the renamed AACS Class 1 profile.

Today `GenerateTests` checks each test's `GetRunnability()` against `Runnability.Unrunnable`. Matching `ITest` instances go into a list called `unrunnableTests`. Everything else has its `GetTestInfo()` put into `runnableTests`. The tuple then returns those two lists in that order. Item1 therefore carries the instances we cannot execute, and Item2 carries metadata for the ones we can. The variable types are swapped too: the "unrunnable" list is typed `ITest` and the "runnable" list is typed `TestInfo`. That is the root of the inversion. The new `ITest` now returns `TestRunnability`, which has `Runnable`, `VersionNotSupported` and `UnspecifiedParams`, so the old single `Unrunnable` value no longer exists.

I'll retype the lists so `runnableTests` holds `ITest` and `unrunnableTests` holds `TestInfo`. The tuple will be built in that order, and the loop comment and the `<returns>` doc will be rewritten to say the same thing. For the check I compare against `TestRunnability.Runnable` rather than listing each failure reason. That way every non-runnable value, including any reason added later, lands in Item2 instead of slipping into the run list. The profile setup for `aacsClass >= 1` also has to add `Profile.AacsClass1Basic` now that the enum member has been renamed. `CapssTestBase` follows the same rename.

Callers of `GenerateTests` still need a look. Any code that reads Item1 as "skipped" or Item2 as "to run", or that swapped them locally to compensate, will now be wrong. A unit test should cover four things. A test that reports `Runnable` must come back as an instance in Item1. Tests reporting `VersionNotSupported` and `UnspecifiedParams` must each come back only as `TestInfo` in Item2. No test may appear in both lists. An AACS class of 1 must enable the Class 1 Basic profile but not Class 2/3.